When a user turns off automatic updates on the first-launch options window, the choice does not stick. The Options dialog still shows auto-update as on, and the updater keeps running. The first-launch choice should be the one the Options dialog and the updater read back.

This view model, probably the first-launch options one, builds `_autoUpdateEnabledRegEntry` against "Software\\ExampleVendor\\DesktopAutoUpdate" under HKCU. The application options view model and the AutoUpdate app both use "Software\Research In Motion\DesktopAutoUpdate". So the first-launch window writes AutoUpdateEnabled to a key that nothing else reads. Correcting the literal alone would leave three hand-typed copies of the path that could drift apart again. Instead I am putting the path in one shared constant, `CalneVio.Common.Constants.RegistryPaths.AutoUpdateSettingsPath`, and pointing all three places at it. The installer path in the device software view model gets the same treatment. The Bluetooth entry next to it also uses an ExampleVendor path, but I am not changing it here, so it still needs its own look.

The test should build the first-launch view model without its WPF window and run LoadSettings. It then sets AutoUpdateEnabled to false and runs WindowClosing. After that it checks two things: a freshly opened options view model reports false, and the HKCU key at the shared path holds "False" under AutoUpdateEnabled. The existing options test should clean up through the same constant.